The generated stubs declare their error lists with a bare `StructDefinitions`. Which class that resolves to depends on the `using` directives and namespace of each stub. Examples are the query stub's `invalidArgument`/`unauthenticated`, the tag-associations list, the vstats `query_data_points`, and the Datastore `get`. If another `StructDefinitions` is in scope, or the name is ambiguous, the stub fails to compile or binds the wrong error types. The declared errors must always be the standard vAPI ones from `evteto.vapi.std.errors`, no matter what else a stub imports. This keeps typed exception mapping correct.

Today the query stub's `Query` and `QueryAsync` pass `InvokeMethod`/`InvokeMethodAsync` a list of `TypeReferenceImpl` entries. Each entry wraps a `Lazy<IType>` that reads `StructDefinitions.invalidArgument.Value` or `StructDefinitions.unauthenticated.Value`. The unqualified name is resolved by ordinary C# lookup: first the enclosing namespace `evteto`, then the `using` directives. In a generated tree where many packages each may emit a `StructDefinitions` class, that lookup is fragile. A class with the same name closer in scope wins silently, and two imported ones make the reference ambiguous.

The intent is clearly the shared standard errors, so I'll fully qualify every reference as `evteto.vapi.std.errors.StructDefinitions.<error>.Value`. I prefer that to a `using` alias. An alias is exactly the kind of per-file directive that can collide. The Datastore stub already drops its `Datastore`/`DatastoreTypes` aliases, probably because aliases like these cause trouble there. A fully qualified name means the same thing wherever the generator drops the code.

Nothing else in the calls changes. The method identifier stays `"query"`, and the input and output definitions (`queryInput`, `queryOutput`) stay as they are. The struct field name `"query_spec"`, which must still match the remote definition, is untouched. The lazy wrapping keeps its timing, because the qualified path is still evaluated only inside the lambda. The sync and async forms must stay in step, so both get the identical list. The same edit applies to the tag-associations, vstats and Datastore stubs, and probably to other generated stubs. It is really a generator template fix, and any remaining bare `StructDefinitions` uses in stubs still need a search.

A test should compile the stubs in a namespace context that also contains a conflicting `StructDefinitions`. It should then assert that the error types handed to the invoker are the instances from `evteto.vapi.std.errors.StructDefinitions`, for both `Query` and `QueryAsync`. It should also check that a returned `invalid_argument` error still maps to its typed exception.